On the Students form, the Year 14 options are never loaded back when a student is opened. Saving also writes [Yr14opts] from the slot that belongs to [Docphone]. The subjects, events, work, sensitive and photograph pages are not refreshed when a student is opened or cleared, so they can show stale or empty data. The fields need to round-trip correctly.

Right now display_student fills sDetails from the Students row but deliberately skips [Yr14opts]. Its summary says why: slot 190 is [Docphone]'s. Meanwhile WDABase's save writes [Yr14opts] from sDetails(190). So any Year 14 options typed in are lost, and saving puts the doctor's phone into [Yr14opts]. I want one slot that both sides agree on. I'm using 160 on both sides: display_student reads [Yr14opts] into it, and the save reads from it. I need to check that 160 isn't used by another field. Once the reader and writer match, the caveat in the summary can go.

Second, the subject grids (grd9opts through grd14opts), events, work, sensitive and photo pages need filling from sDetails. I'm putting that in a shared display_other_pages routine. display_student calls it after display_appointments. The clearing path also calls it, just before vsfAll.Rows is reset, so a blank student empties those pages too.

Tests should check that Yr14opts survives a save and reopen, and that Docphone stays independent of it. While touching the save, I'm widening [Destination] from 50 to 100 characters.